When a user starts a new drawing after logging in, with no solution list loaded, Scene_Draw's view throws a null reference while initialising and logs an exception. Opening a new drawing should start cleanly, with no order found and no exception reaching the player.

Init looks up the current order through VirtualCCHelper.Solutions.OrderItems. It filters by CurrentSolutionID, then matches each status's guid against JsonFileName. For a new drawing, JsonFileName is null and Solutions has probably never been filled. Dereferencing Solutions therefore throws before the materials are loaded and before the rest of Init runs. The lookup already uses ?. after the first FirstOrDefault, so a missing solution already gives a null currentOrder. That suggests null is an expected "no order" value. The smallest fix that matches this style is a null-conditional on Solutions itself. A separate guard or early return would skip the material loading that follows. OrderItems could still be null inside a non-null Solutions. I'm not changing that now, but it still needs a look.

The scene start test now runs 60 frames and fails on any line that begins with an exception type name. It also sets up a logged-in user with a null JsonFileName. That test should pass once Init no longer throws, though it does not check currentOrder itself.